The chain-shock propagation script uses terse local names that make it hard to read. The overlap result count is a single letter, `s`, and the destructible component is `des`. Anyone tracing how the shock picks its next enemy, or how damage is applied, has to stop and decode these names. I want descriptive names so the selection and damage logic reads on its own. Behaviour must stay exactly the same. Similar cleanups are happening in the drone and input-manager scripts.

Right now the propagation step calls Physics2D.OverlapCircleNonAlloc around the start position and stores the number of hits in `s`. It shuffles that many entries of `_colliders` and then branches on the count. Above 2, it skips both the start collider and the last collider. Above 1, it skips only the start collider. Each loop runs up to `s`. DamageEnemy gets the IDestructible_CS through GetComponentInObjectOrParent into `des` and calls DecreaseLife only when the component exists and Life is above 0. Nothing is broken. The trouble is that `s` says nothing about what it counts, and the comment above it even refers to "the first s".

I'm renaming `s` to `found` and `des` to `destructible`. I'm also rewording the comment so it reads as plain English rather than pointing at a variable name. I'm choosing a rename over restructuring, say merging the two near-identical branches, because this cleanup is meant to carry zero behavioural risk. Folding the branches together would also touch the rule that the chain doesn't bounce back, and that belongs in its own change. Both variables are locals, so nothing outside these two methods refers to them and no other code needs updating. Every use of `s` has to be caught: the Shuffle argument, both conditions and both loop bounds.

The thresholds (2 and 1), the skip rules and the Life guard all stay exactly as they are. A test, if one is written, should only confirm that chain selection and damage give the same results as before. That means the last collider is excluded when more than two are found, and enemies already at 0 life are not damaged.